After a bot runs out of lives, it keeps acting as if it were losing again on every frame until it is destroyed. Its ball gets pushed upward over and over, and the lowest-score record keeps being disturbed. A lost bot should be handled exactly once, should stop competing for the record, and the winner should be declared only once.

Bot1 falls and loses. Its "Lost!" state should then hold steady until it is removed, and only after that should "Bot2 Won!" appear.

Right now the `maxlives <= 0` branch in AIMovement runs on every frame while the bot waits out its `Destroy(gameObject, 2)` delay. Each pass applies `rb.AddForce(Vector3.up * power)` again, rewrites the "Lost!" text and resets the record. The record block near the top has the same flaw: it only checks `maxlives != maxTemp`. With lives at zero or below, the lost bot beats any stored highScore, so it probably grabs the record each frame. After that the lost branch resets it again.

The lost bot needs to become inert, so I'll add an `isAlive` flag. It gates the lost branch, gets cleared on first entry, and also gates the record update. I'll use the existing `score.isDone` to guard the win block, so it only fires once.

In the test I capture the lost ball's velocity, run one second, and assert the velocity is unchanged and highScore is still `int.MaxValue`. After two more seconds the ball should be gone and Bot2 should be declared the winner.